Control file field names such as "Architecture", "Section" and "Package" are hard-coded as string literals in several places: the field definitions, the property validators and the package-name validation. These should come from one shared definition. Then a validation error always names the same field the control file uses, and a typo or rename cannot make them drift apart.

Right now the Architecture setter passes the literal "Architecture" to IpkPackageControlFileFieldHelpers.StrictValidateStringValues. The Section setter passes "Section" to StrictValidateStringValue. The package-name validator passes "Package" to ValidateAsPackageNameCore. The field table builds each mandatory and optional field from the same names, written again as separate literals. Nothing ties these copies together, so a change in one place would quietly break the link between the serialized field name and the name used for validation, probably in error messages.

I'm routing every use through a single IpkPackageControlFileFieldNames holder. The field table, the property setters and the package-name check all read from it. A static holder of constants fits better than an enum, because these values are passed around as strings. The class in this file only needs its two setter arguments swapped. The strings must stay exactly as they are, so the serialized control file and any exception text do not change. A test should check that each constant equals its expected text, and that a bad Architecture or Section value still names that field.